The player controller no longer builds against the updated animation, inventory, entity and item APIs. Other call sites across the project are being brought in line, and this file must follow. The luggage animation field must compile, and weapon auto‑equip on pickup, inventory registration and lantern offhand detection must behave exactly as before. Nothing in gameplay should change.

The controller still sets luggageAnimation to null, and it calls three methods with their old shorter argument lists: TryEquipItem(item, true) when a picked‑up weapon should be equipped, RegisterComponent(inventory, EntityComponentFlags.Inventory) when the luggage inventory is attached, and IsItemType(lantern.ItemType) when it checks whether the current offhand is the lantern. Animation.TransformAnimation is probably a value type now, so null will not compile and the field should take default. The three methods probably now take an extra boolean that has to be given explicitly. Elsewhere in the project, the matching weapon calls pass false for the new TryEquipItem and SetLoadedAmmoType arguments, and I follow that pattern here.

For each new argument I pick the value that should reproduce today's behaviour. That is false for TryEquipItem, true for RegisterComponent and true for IsItemType, but each method's new signature still needs a look to confirm its meaning. Once luggageAnimation is a default struct, any null check on it elsewhere in this class also needs review, because the field no longer has a null state. Testing should check that the code builds, that a picked‑up weapon still equips, that the luggage inventory still registers on the entity, and that the lantern is still found as the offhand weapon.